The gesture-handling class for the magazine grid is hard to read. Its event and tap handlers use one-letter or underscore locals such as `c`, `m`, `ca_` and `ce_`. The same `c` stands for a cursor event in one branch, a persistence event in another, and a cell in the tap handler. The base class is also written with its full namespace path. Anyone debugging the zoom, tap or tab-cycling logic has to keep remapping these names. The class should read clearly with descriptive names, and every gesture, tap and persistence behaviour must stay exactly as it is today.

Today `FiredEvent` handles two kinds of event. The first is `EventGestureCursor`. It ignores transfer and remove-all sources. On UPDATE it records the last point down, but only while more than one point is down. On REMOVE it uses that point and the lifted point to compute the zoom midpoint. The second is `EventGesturePersistance`, which on start raises `OnStartPersistence` with the last touch point. Both branches call their cast result `c`. The tap handler reuses `c` again, this time for the `ICell` found by `m.ForAllCell`. It names the show grid `m` and the editable avatar `ca_`. The callback passed to `Project.Instance.ShowCell` uses `ce_`. None of this is a bug. Still, three unrelated meanings of `c` in one class, plus names with trailing underscores, make the branching hard to follow. A stray space also appears in `ca_ .Media`.

I'm keeping this a pure rename. The cursor event becomes `cursor`, the persistence event becomes `persistence`, the magazine grid becomes `grid` and the found cell becomes `cell`. Both the tap-path avatar and the callback avatar become `avatar`. I'm not restructuring the logic. The code invites some tidying, for example merging the two avatar tab checks or pulling the `GridAnimationToCell` setup into a helper. Doing that would mix behavioural risk into what should be a reviewable no-op. I'm leaving the lambda parameter `c_` in the `ForAllCell` predicate and the `TabsCellGrid tg` local alone. Neither causes confusion once `c` is gone. Renaming `c_` to `cell` would also clash with the new outer `cell` and fail to compile.

For the base class I'll write `GestureGrid` instead of `TalraNia.Multitouch.core.GestureGrid`. That only compiles if the short name resolves to the same type. I still need to check that the file's using directives bring in that namespace. I also need to check that no other `GestureGrid` type is visible from `JallaTec` that would make the name ambiguous or bind to the wrong class.

There are scoping edge cases in C#. A lambda local may not share a name with a local in its enclosing method. So I need to confirm that the method that returns `Project.Instance.ShowCell(...)` has no other local named `avatar`, and that the tap handler has no other `cell`, `grid` or `avatar` in scope. The cursor and persistence branches are separate `if`/`else if` blocks, so `cursor` and `persistence` can't collide. I should also check that no field or property on the class or its base is called `grid`, `cell`, `cursor` or `avatar`. A local with such a name would compile but would silently shadow the member for anyone reading the code later. Nothing outside this class should need to change, because every renamed identifier is a local.

The comments that explain the rules can stay as written. They cover the single-finger case leaving `LastPoint` null, the midpoint example, the tap-check order and the tab advance after `ShowCell`. They describe behaviour, not variable names.

Tests should pin down that behaviour is unchanged. A REMOVE after a single-finger touch does nothing. A REMOVE after a multi-point UPDATE zooms toward the midpoint. Cursor events from transfer or remove-all are ignored. A persistence start raises `OnStartPersistence` with the last touch point only when persistence is enabled. On tap, an editable avatar without media is ignored. When it has media, the checks run in this order: tap action cell first, then selectable, then tab advance when there are more than one tab, then the fallback. After `ShowCell`, an avatar with at least two tabs advances exactly one tab, and one with fewer tabs, no media or no tab data is left alone.